The materials management and materials requisition pages import namespaces they don't need, from timesheets, revenue, client, work, status and core exceptions. Requisition logic now lives inside the inventory namespace, so these pages should depend only on inventory, core and UI namespaces.

This code file sits in Welririx.Inventory.MaterialsManagement and imports Welririx.Core.Exceptions, Employee.Timesheet, Revenue.Utilities, Client, Client.Utilities, Client.Business, Work and Core.Status. The requisition page in Welririx.Inventory.MaterialsRequisition imports most of the same set. Requisition, LineItemSingle and LineItemStatusHistory are being added to MaterialsManagement. With them, the status rules, approval handling and history writing now sit inside inventory. Those imports probably no longer serve anything, and they tie the pages to modules they shouldn't touch. They may also make type names ambiguous now that the new types exist. So I am removing the imports and keeping the Core, Core.Data, Inventory, Resources and UI ones.

The risk is that a removed namespace still supplies a type or an extension method the page uses. That would only show up as a compile error, not at a glance. Before I drop each import I need to search the code-behind for its names. The test is that both pages build and still list, submit and approve requisitions exactly as before.